The resource tests boot their own Lua core: they point the data paths at a temp folder, call the core init themselves, pack files straight from the repository's Data/StreamingAssets/LKUpdate folder, and register the spawn manager inside individual tests. So they do not exercise the game as it actually starts, and any drift between that hand-made setup and the real startup goes unnoticed. The tests should run against the normally started program and its own data copy. The Lua spawn manager should be available to Lua as part of normal startup, not only when a test registers it.

Today the Lua getter in ResourceTests does everything by hand under ms_InitLock. If LibCore is not yet inited, it builds a temp directory named after the process id, assigns Application.dataPath and persistentDataPath, and asserts LibCore.Init(). It then walks Data/StreamingAssets/LKUpdate under RepoDir, a helper that climbs from AppContext.BaseDirectory until it finds Game.csproj. It inserts every file of the Unpack and AB packs into LKFile/<pack> and flushes. Do and LuaTrue run chunks through L_DoString on the raw state and read a __r global back. Two tests also call LuaUtil.RegisterManager for LuaNormalSpawnManager themselves, because nothing else registers it.

That arrangement is a parallel startup that only lives in the tests. The test succeeds if this private bootstrap works, not if the game's real start does. I want the tests to sit on top of the started program, which I reach through GameStart.Lua, with GameStart.Do and GameStart.Eval for running and evaluating chunks. Eval gives back a string, so LuaTrue becomes a comparison against "true". The remaining job of the getter is to pack the shipped files, and those should come from the program's own data copy, via PluginTool.Instance.GetClientDir("LKUpdate"), not from the repository tree. That removes the temp-dir setup, the lock, and RepoDir from this file.

Manager registration belongs with startup too. Startup.RegisterManagers already registers LuaPlayerPrefs, so LuaNormalSpawnManager goes next to it. The two tests then drop their own RegisterManager calls. This also means game Lua can reach the spawn manager outside tests, which is the point. An alternative would be to keep registering in a shared test fixture, but that again hides whether startup does it.

Some details need care. The data copy may not contain both packs, so I skip a pack whose directory does not exist rather than letting Directory.GetFiles throw. The comment should say that once the start has packed things itself there is nothing to do, and the missing-directory skip covers that. I set ms_Packed before packing so a failing insert does not retry on every later access and pile up half-written packs. Dropping the lock assumes tests in this class do not hit the getter concurrently. xunit runs a class's tests one after another, so that is probably fine, but it is worth keeping in mind. Do and LuaTrue still read Lua first even though they then call GameStart, because that access is what triggers packing.

AssetNamedWithExtensionIsFound goes straight to AssetSpawnManager.Instance without touching Res or Lua. Under the new arrangement nothing guarantees the program is started and packed before that test runs on its own. I read Res first so the shared setup happens, assuming the Res getter goes through it, which I still need to confirm. UrlTextureIsCachedAndClearCacheRemovesIt still needs a real file path on disk for its file:// URL. With RepoDir gone, it uses Program.FindRepo() to locate the repository and builds the path to ui_frame.png from there.

The tests themselves should keep pinning what they pin now: a pooled prefab spawned from Lua is returned and reused after destroy, an unknown prefab reports nil while the next load still completes, an asset named with its extension is found with the expected clip length, and URL textures are cached until the cache is cleared. The difference is that passing now also proves the real startup registers LuaNormalSpawnManager and that packed resources from the program's data copy load. If a test breaks, I should first check whether GameStart ran, since that is now the single source of setup.